The start-up suite only checks that MAIN comes up with its music playing. Three things players depend on have no coverage. First, the monster loading screen should play its loading sound only when sound is enabled, stay up for a moment, then open the play scene at the selected level. Second, progress and settings must survive a restart. Third, an achievement already reported must not be reported again after a restart. The new menu tests also need to open MAIN the same way the start-up tests do, so that setup has to be shareable.

Right now the start-up class has a private `RegisterMain` that builds MAIN with the store object, the sound player and the menu canvas. Its tests only check the first launch into MAIN and whether music plays. The menu suite I'm writing has to open MAIN with the launch levels done, and copying that scene setup would let the two drift apart. So I'll make `RegisterMain` internal static, give it a summary saying what it builds, and call it from the menu tests. It stays in this class because it's start-up setup.

For the monster loader I'll register a small MONSTERLOADERSCENE: a `MonsterLoader` object, plus a `MonoSoundPlayer` that has a `monsterLoading` clip. I select level 4, set `Game.soundEnabled`, load the scene and run one frame. A theory over sound on and off pins the one-shot count on the player's audio at 1 or 0. Then I check timing. After 2.5 s the loader scene is still active. After another 0.6 s the active scene is PLAYSCENE and `Game.selectedLevel` is still 4. Those bounds fix the delay inside a window without tying it to one exact frame.

For persistence I'll set everything the game saves. That covers the selected level and max level (7), a score with stars through `updateScore(100, 3)`, one small and one large star group opened, sound and music off, and `launch` cleared. Then I call the fixture's `Restart()` and read it all back. The expected values are a stored score of 4900 and 3 stars at index 6, 3 world stars for the first world, and the exact open/closed patterns of both star-group arrays. The flags should all still be false. Comparing whole arrays catches a save that shifts or drops entries, not just one that loses a single flag.

For achievements, `setMaxLevel(25)` should put "World 1 complete!" into `achievementsUnlockedDisplay`. After a restart, going on to level 26 must leave that list empty. The log must also contain no line mentioning WORLD_1_COMPLETE, so the game doesn't report it again. That needs the "already reported" state to be saved along with progress. I should probably check whether the code saves it today before relying on the test to pass.